Every VPN exception type sets its HResult from bare numbers such as 4 and 1011. Nobody can tell which facility or error each number means, and the same values are repeated across many classes. The codes should be readable and defined in one place, so that a code cannot drift out of sync between throwers and callers that check HResult.

Today NetworkUnavailableException calls ExceptionHelper.MakeHResult(4, 1011) in all three constructors. Its sibling exceptions do the same with other literals: 1001 through 1004 for the already-connecting, connected, disconnecting and disconnected states, 1006 for authentication, 1007 for rate limiting, 1008 for API key errors, and 0 for the generic VpnException and for AccessTokenException. The 4 is probably FACILITY_ITF, but nothing in these classes says so. I plan to add a VpnHResult holder with a Facility group and a Codes group, and have every constructor use those names. I'm keeping the per-constructor assignment rather than folding it into a shared base constructor, because that would touch constructor chaining everywhere.

Each named constant must equal the old literal exactly. NETWORK_UNAVAILABLE stays 1011 and FACILITY_ITF stays 4, so the resulting HResults don't change for callers. While I'm in these files I'll also drop the stray double semicolons. A test should assert that each exception's HResult is unchanged from what the old literals produced, for every constructor overload.